The service code for HTTP sessions carries misleading and misspelled names, and this makes it harder to read than it should be. In the client factory, the per-session store of client configurations is named as if it held cookie containers. The lock object has a meaningless name. Response variables are spelled "respose" in several places. Elsewhere there are names like "RasiseEvent", "rp" and "flag". I want these names cleaned up across the service, report and server code so they say what they hold, with no change in behaviour, because future maintenance depends on readers trusting the names.

In HttpClientFactory, the dictionary keyed by session ID is a Dictionary<string, ClientConfig>, yet it is called _cookieContainers. Each value is a whole ClientConfig, which is built from a base URL, so the name describes only one piece of what is stored and leads a reader the wrong way. The lock field _obj is used in GetHttpClient, TryGetConfig, AddConfig and the removal path. Its name gives no hint that it is there to guard that dictionary. GetTokenAsync names its response "respose", and the same typo appears in the login-by-token command, the print-log call, and the report designer's several PostAsync calls.

I'll rename the dictionary to _clientConfigs and the lock to _lock, and correct every "respose" to "response". The same cleanup goes to nearby code that has the same problems. BatchUploadCommandHandler has a static _obj lock, which becomes _lock. The server's RasiseEvent becomes RaiseEvent. In the upload code, "rp" becomes responseText and "flag" becomes success. In the designer's download path, "processProxy" becomes client. I'm leaving the public and internal methods of HttpClientFactory alone, so GetHttpClient, TryGetConfig, AddConfig and GetTokenAsync keep their names and callers are unaffected. Renaming these fields is better than adding explanatory comments, because the comments would drift out of date while the misleading names stayed in place.

Every renamed symbol here is a private field, a private method or a local variable, so the edits can't reach beyond the file that holds them. RaiseEvent is called inside its class from two places, and both need the new name. I should still search the project for any remaining "respose" or reflection-based use of the old field names, though for private members that seems unlikely. The double-checked lookup in GetHttpClient has to keep its behaviour. It checks once without the lock, then checks again under the lock before it adds. Only the names change there, and the check-then-add logic stays exactly as it is.

There is no behaviour to test beyond what already exists. A successful build, plus the current checks on session lookup, token retrieval and upload-result parsing still passing, is enough to confirm that nothing changed except the identifiers.